When a forced update is required and neither the primary nor the backup new-version URL returns a package link, the launcher silently does nothing and the player is stuck. It should instead tell the player the download failed and let them retry or quit.

Today TryDownloadNewVersionCoroutine asks the primary URL and then the backup for a package_url. If it gets one, it opens the URL and quits. If neither answers, the coroutine just ends. The player has already dismissed the LaunchText10 prompt, so nothing is left on screen. I am adding an else branch that shows a message box with LaunchText11, with TryDownLoadNewVersion as the retry action and Quit as the alternative. That reuses the existing entry point rather than adding a separate retry loop.

Retrying exposes a second problem. TryDownLoadNewVersion stops m_TryDownLoadCoroutine if it is set, but it never assigns the coroutine it starts. That guard therefore never fires, and repeated retries could run several downloads at once. I will store the result of StartCoroutine in m_TryDownLoadCoroutine.

The test should point both URLs at a missing resource. After LaunchText10 is accepted, it should expect the LaunchText11 box. It should then fix the backup URL and click OK, and confirm the retry reaches the package and the host quits.